Starting an arena or Gauntlet run should cost gold, but today nothing checks the fee. A player without enough gold, such as a brand-new guest, should see the arena's and the Gauntlet's entry buttons locked. A start request sent anyway should be refused by the server with a "NotEnoughGold" error and leave no run begun. A player with enough gold should pay the fee when starting.

Starting an arena or Gauntlet run should be gated on the player's gold in two places. On the client, the entry buttons (ButtonA and ButtonB on ArenaPanel, ButtonA on GauntletPanel) should not be interactable while the player can't afford the fee. On the server, ArenaAction_ClFe and GauntletAction_ClFe with the Start action should be rejected with an ErrorMessage whose Error is "NotEnoughGold". The server check matters most, since a locked button doesn't stop a client from sending the request directly. The refusal also has to leave the state untouched: the Gauntlet state must stay None, not half-started. Probably the arena's state needs the same care. The paid path should deduct the fee. The companion run test signs in with 100 gold and expects 0 after starting the Gauntlet, which suggests the fee is taken at start, before drafting.

The test should sign in a new guest with no gold and open each panel. It should wait for the arena or Gauntlet state to arrive, then assert the buttons are locked. It should send the Start action directly and expect the "NotEnoughGold" error. Finally it should re-query GetGauntletState_ClFe to confirm the state is still None, and the whole run should raise no faults.